The item data support code no longer compiles because it uses item-enum member names that the shared item ID enum no longer defines: the strength item and the purchasable gift packs were renamed there. The strength count lookup and the "can this gift still be bought" check need to use the current item IDs, so the build works again and both keep behaving as before.

`UDataSupportImpl` special-cases the strength item: an unsaved strength count falls back to `StrengthManager.instance.maxStrength` instead of zero. It still refers to `ItemID.斗气`. In `UDataSupportExternal`, the buy-eligibility switch treats four gift packs as one-time purchases, refused once `GetItemCount` is above 0. It also sends three bundle IDs to `GiftXyyThreePanel_10`, `GiftHtlThreePanel_25` and `GiftXyyTeamHTPanel_30`, each through `CheckCanBuy`. All of these case labels use member names that are no longer in `ItemID`. Other call sites across the project are moving from `Item` and `eDataItem` to `ItemID` the same way, so I only swap the member names here and keep the branch logic as it is. I don't add aliases or go back to the old enum.

The risky part is the mapping itself. A case label that points at the wrong member quietly changes which packs count as one-time or which panel decides eligibility. `VIP1` and `VIP2` are also read elsewhere as coin-bonus holdings, so I still need to confirm that their values really are the old one-time gift IDs. I also need to check that the new labels are all distinct, or the switch won't compile. Tests should check two things. An unsaved strength count should return the max strength. A one-time pack that has already been bought should be refused, and each bundle should go to its own panel check.